The hole tools (Convert Dummy Holes To Holes and back, Use and Clear Roman Numerals, Lock Holes Tool, Unlock Holes, Add Subtract Time, and both Remove Timing commands) give no feedback on how many holes they actually changed. When a run changes nothing, it still leaves an undo step and marks the project as modified. Each of these tools should report in the status bar how many holes it changed, for example "Dummy Holes To Holes: 0 Holes". A run that changes no hole should leave the undo history and the modified flag alone.

Today `ChangeToolsHoles` calls `_Project.UndoManager.Record(description)` first and only then runs the change delegate. After that it sets `_Project.IsDirty` and calls `RefreshProjectViews()` whatever the delegate returned. The engine already returns a count of the holes it touched, and the method passes that count back, but every menu handler ignores it. So the user sees nothing. A no-op run, such as converting a normal hole "to holes" or unlocking when nothing is locked, still pushes an undo entry and dirties the project.

The cause is ordering. The undo snapshot is taken before we know whether anything will change, so there is no point at which to decline it. I can't simply test the count afterwards and skip the dirty flag, because the undo entry already exists. I could pop or discard the entry after the fact, but that depends on the undo manager letting me remove its last entry cleanly, and it spreads undo bookkeeping into the form. It is cleaner for the undo manager to run the change itself and keep the step only when the delegate reports a non-zero count. That means an overload of `Record` that takes the description and a `Func<int>` and returns the count. It needs to be written in the undo manager, and I have to check that it really drops the snapshot on zero. With that in place, `ChangeToolsHoles` returns 0 early and skips both the dirty flag and the refresh.

For feedback I'll add one small helper on the form that takes the menu item and a count and writes "Caption: N Holes" to the status bar. Every handler that goes through `ChangeToolsHoles` wraps its call in the helper. That covers the convert, Roman numeral, lock, unlock and add/subtract handlers. The message should appear even for zero, because "0 Holes" is exactly the feedback that explains why nothing happened. The helper uses the item's caption, so the lock tool and unlock read differently without extra strings.

The two Remove Timing handlers go through `RemoveToolsTiming`, which asks for confirmation. A cancelled prompt must not produce a misleading "0 Holes" message. So that method should return the count and probably a negative value when the user backs out, and the handlers show the status only when the result is at least zero. I still need to look at `RemoveToolsTiming` and make it return an int with that convention, built on the same undo-on-change behaviour. The add/subtract handler already returns early when the typed text doesn't parse, so no status is shown there, which is fine.

Locked holes matter for the counts. The engine methods should skip locked holes, so a tool run over a mixed selection reports only the unlocked ones. That behaviour lives in the blast engine, not here, and I'll confirm it there rather than assume it. The form's job is only to show whatever number comes back.

Tests should pin the zero case. Converting a normal hole from dummy reports "Dummy Holes To Holes: 0 Holes", leaves `UndoManager.CanUndo` false and leaves `IsDirty` false. The positive case on a real dummy hole reports 1. A locking scenario should check that "Lock Holes Tool: 2 Holes" appears, and that later tools over a selection including locked holes report only the unlocked count and leave the locked holes' type, products and delay untouched. After unlocking, a second unlock should add no undo description. The Empty test's selection should include a third hole so it still exercises the multi-hole path.